The speed-test log data has a misspelled public field, LastDownloaAverageBytesPerSec, with the "d" missing from "Download". It sits beside correctly spelled siblings and makes the code harder to search and read. It should be renamed to LastDownloadAverageBytesPerSec everywhere it is used, with no change in behaviour.

The log data class holds four last-test values. Three of them, LastDownloadMaxBytesPerSec, LastUploadMaxBytesPerSec and LastUploadAverageBytesPerSec, are spelled correctly, and LastDownloaAverageBytesPerSec is not. In this control the misspelled field is reset to 0 along with the others, and it is set to a_BytePerSec in the download-progress handler on the tester's thread. The logging code reads it twice. It gates adding the download average/max pair on the value being greater than 0, and it passes the value to SpeedCheckUserControl.GetSpeedString.

It is a public field, not a property, so I can't add an alias. I rename the declaration and every use in one pass and let the compiler find what I miss. I should also search the solution for the old spelling in case anything reaches it by name, such as serialization or data binding. Nothing about the values changes: the reset, the assignment and the greater-than-zero gate stay as they are. A test should check that a download update still makes the download entries appear in the log.